When a price/offer record is saved with a Produto assigned, the product is not persisted: its CODIGOEXTERNO1 column keeps its old value or stays empty, and reloading the record does not return the product. Assigning or changing the product should be saved with the record.

The mapping declares the Produto association on CODIGOEXTERNO1 as LazyLoad, ReadOnly and Fetch.Select. Because of ReadOnly, NHibernate leaves that column out of its INSERT and UPDATE statements. It still reads the product when loading, but it ignores whatever the code assigns. Creating a new record with a product, or switching its product, therefore never reaches the database. The fix is to drop ReadOnly and keep the lazy, select-fetch loading as it is. Writing the column through a raw SQL step or a separate scalar property would be a workaround and would duplicate the mapping.

I have to check that nothing else in this class writes CODIGOEXTERNO1. The comment right below says a later mapping is read-only because AREAVEND and CODIGOEXTERNO1 are written elsewhere or not at all by this entity. That mapping must stay read-only, or NHibernate probably rejects the class for having two writable mappings of the same column. That comment may also need rewording to say that Produto now writes the column. I should also look at whether the column accepts null when Produto is left unset. A test should save a record with a product, reload it in a new session, and check the product. It should then change the product and confirm the update is saved too.